The generated message class for the regions-list response (CVModels_RegionsListResp) no longer lines up with the shared XmlManagedMsg base definitions. Its field descriptors pass field IDs as unsigned literals, and its class-attribute lookup switches on an attribute enum member that is now spelled differently. The class should build cleanly against the current base types and keep returning the same attributes and field metadata as before.

Right now `getFieldDef` and `getAllFields` build the single "regions" descriptor as an OBJECT field with ID 12367871 marked as a list. They pass that ID with a `U` suffix, as an unsigned literal. `getClassAttribute` maps `AttributeEnum.SERIALIZATION` to a `SerializableAttribute`. The sibling message classes are being moved to the `AttributeEnum.Serializable` member, and the location summary also to plain integer IDs; resource pool info already passes its IDs as plain integers. That probably means the `Fdef` constructor's ID parameter and the enum member name have changed in the base definitions, and this file needs to follow.

The fix is mechanical. I drop the `U` suffix in both places where the descriptor is built, and I switch the case label to `Serializable`. The ID value, type, flags and the other attribute cases stay untouched. I don't add a cast or a compatibility alias in the base, because the sibling generated classes are being updated the same way and consistency matters more.

A test should check three things. Asking `getFieldDef(12367871)` must still yield "regions" with the same ID and flags. `getAllFields` must return exactly that one entry. The `Serializable` enum value must still produce a `SerializableAttribute`. I still need to check that the other generated files compile against the renamed enum member.